The fork-lift test events are all written against the type `LoaderAnimations`, even though everything around them (the `_forkLift` field, the `ForkLiftControl*Event` classes, the comments) speaks of a fork lift. Anyone reading the events file has to know that the "loader" and the "fork lift" are the same thing. I want this file to use fork-lift naming throughout, with behaviour unchanged. The underlying component must keep its current name, because scenes and other code may still refer to it. No other file should need to change.

Right now `TestEvents` holds a private `LoaderAnimations _forkLift`. In `Awake` it fills that field with `FindObjectOfType<LoaderAnimations>()`, which leaves it null when the scene has none. `ForkLiftControlEvent` stores a public `LoaderAnimations ForkLift`. The up, down and reset subclasses each take a `LoaderAnimations`. Each one calls `GoUp`, `GoDown` or `ResetToZero` on it in its constructor. The behaviour is fine. The problem is the vocabulary: every other name in this file says fork lift, but the type says loader.

The obvious alternative is to rename the `LoaderAnimations` class itself. That reaches beyond this file. Other scripts that use it would change, and the MonoBehaviour's file name must match the class for Unity to serialize it. Scene and prefab references would need checking too. I want this to stay a one-file change. So I'll add a file-local using alias, `ForkLiftAnimations = LoaderAnimations`, next to the other using directives. Then I'll use that alias in the field, in the `FindObjectOfType` generic argument, and in every constructor parameter. The comments that mention the type get the new name as well.

An alias is a compile-time name only. `FindObjectOfType<ForkLiftAnimations>()` resolves to the same type and returns the same first instance, or null, as before. The public `ForkLift` field still has type `LoaderAnimations` as far as other code and the serializer can tell. Any code elsewhere that builds these events with a `LoaderAnimations` argument should keep compiling. One caveat: the alias lives only in this file. If other files also want the fork-lift name, they would need their own alias. I also need to check that no type called `ForkLiftAnimations` already exists, since that would clash. I'm leaving the existing null handling as it is; the event constructors still call methods on the passed object without any check.

No behaviour changes, so a successful compile plus a quick check in a scene that has the component should be enough. The Up, Down and Reset events should still drive the same animation calls they did before.